Exporting tables to Excel fails when a table name contains characters Excel forbids in sheet names (: / \ ? * [ ]), or when a name repeats one already used. Two names that differ only in such characters, like "A/B" and "A:B", end up as the same sheet name and the export errors out. A repeated name that does not start with a digit crashes the export outright. Every table should get a valid, unique sheet name so the export completes.

Right now the name is cut to 31 characters and then checked against existing sheets for duplicates. The forbidden characters are only replaced with underscores at the very end, just before `newSheet.Name` is assigned. So the duplicate check compares the raw name. "A/B" and "A:B" look different at that point, and both become "A_B" only after the check has passed, which gives a name clash that Excel rejects. The fix is to clean the name right after truncation, so the duplicate scan and any numeric prefix work on the name that will actually be assigned. Replacing one character with another keeps the length the same, so the 31-character cut still holds at that point.

The second issue is inside the duplicate loop. When an existing sheet matches, the code takes the first character of `item.Name` and calls `int.Parse` on it. That throws for any name not starting with a digit, such as the first unprefixed "A_B". I'll use `TryParse` and fall back to 0 when the character isn't a digit, so the prefix logic keeps going instead of crashing. I haven't checked what the `x` flag means for this branch, so that still needs a look. A test should export two tables named "A/B" and "A:B" and confirm there is no exception and the sheet names come out distinct and free of forbidden characters.